The maximum-bound parameter of Normalize and both NormalizeInPlace overloads (float and double) is named aifNormalizedMax. The "aif" prefix reads as a float argument, but the parameter is an int, and its partner is named aiNormalizedMin. Anyone reading a signature, a tooltip or generated docs gets the wrong idea about its type and sees a mismatched pair. The maximum bound should be named like the minimum bound in all three methods, so the public signatures are consistent and honest about the type. How the methods compute their results must not change.

In all three methods the range bounds are the int parameters aiNormalizedMin and aifNormalizedMax. Each one computes a range multiplier as (aifNormalizedMax - aiNormalizedMin) divided by (afSourceMax - afSourceMin). The subtraction is done in int, and dividing by the float or double source span makes the result fractional, as the comment in Normalize says. The name is the only problem. The "i" in the prefix matches the int type, but the stray "f" suggests float and breaks the symmetry with aiNormalizedMin. I'm renaming the parameter to aiNormalizedMax in Normalize(float[]...), NormalizeInPlace(float[]...) and NormalizeInPlace(double[]...). I also have to update the one use of it in each multiplier expression, or the code won't compile.

Changing the type to float instead would make the old name accurate. But that changes the public signatures and the arithmetic for every caller, far more than a naming fix calls for. Renaming only the parameter keeps positional callers binary- and source-compatible. The one exception in C# is a caller that passes the argument by name (aifNormalizedMax: ...). That caller would stop compiling. I still need to search the project for named-argument uses, and for doc comments or param tags that mention the old name, and update them in the same change. The overload summaries near these methods don't list params, but other XML docs might.

Behavior doesn't change, so a test has little new to check. Still, it's worth having one that pins the mapping. One case is a source range of 0 to 10 onto 0 to 100. The other uses a non-zero minimum, such as 2 to 4 onto 1 to 5. Both should check that Normalize and both NormalizeInPlace overloads give the same values before and after the rename. That shows the multiplier still uses the max minus the min, not the parameters swapped or dropped.